Pattern objects in the geometry code that Equals considers equal can produce different hash codes. The runtime's hashing never uses the class's own hash logic, so dictionaries and hash sets misbehave. Equal patterns should hash alike, with the documentation describing that behaviour.

Right now the class has a lower-case getHashCode that sums a hash over the pattern, scaling lengths by 100 and truncating them. It is only a plain virtual method and does not override System.Object.GetHashCode. Its doc comment even warns that runtime hashing still uses the inherited hash. Since Equals compares content, two equal patterns likely get different hashes from the default object hash, which breaks any hash-based collection that holds them. The smallest fix is to override GetHashCode and have it delegate to the existing getHashCode. That keeps a single hashing algorithm and leaves current callers of the lower-case method unaffected. I'm not copying the body into the override, because the two versions could then drift apart.

The comment needs rewording to say that GetHashCode now returns the same value. The note on truncation stays: a length of 0.004 adds nothing, so near-equal patterns may collide, which is allowed. Subclasses that override getHashCode now automatically affect the runtime hash too. That still needs checking against how each subclass defines Equals. A test should build two separately constructed patterns that are equal, check that GetHashCode matches for both, and confirm a HashSet treats them as one entry.